Text objects imported by the BtwObjectParser should get horizontal and vertical alignment from the reference-point code (Ref) on the parsed record. The alignment assignments there are currently parsed wrongly, probably breaking the build, so imported text cannot be trusted to align correctly.

Alignment for text comes from r.Ref. Ref modulo 3 should pick Left, Center or Right, and Ref divided by 3 should pick Top, Middle or Bottom. As written, nothing groups those operations. In C# a switch expression binds tighter than the multiplicative operators, so the switch applies to the literal 3, not to the result of r.Ref % 3 or r.Ref / 3. The literal 3 matches only the discard arm, giving the Left or Top enum value. The expression then tries to take an int modulo (or divided by) an enum, which probably does not compile. Even if it did, it would not give the intended alignment.

The fix is to put the arithmetic in parentheses so each switch looks at the computed value. The arm mappings and the rest of the initializer, including WordWrap = false, stay as they are. A test should feed Ref values across the grid, for example 0, 4 and 8, and check they map to Left/Top, Center/Middle and Right/Bottom respectively.